The MemoryPack formatters for the gameplay action types no longer match the `Deserialize` signature that the MemoryPack library expects. The library's `value` parameter is probably now declared `scoped ref`. These overrides and the static `Deserialize` on `Beyond_Gameplay_Actions_PlayBehitPerformForMemoryPack` still take a plain `ref`, so they probably fail to compile or raise a scoped-mismatch diagnostic. Every generated formatter should again match the library's contract so the project builds. What each formatter reads from the stream should stay the same.

Today `Beyond_Gameplay_Actions_PlayBehitPerformFormatter` and the private `Beyond_Gameplay_Actions_PlayBehitPerformForMemoryPackFormatter` override `MemoryPackFormatter<T>.Deserialize` with a plain `ref` on the value parameter. The private formatter forwards to the static `Deserialize(ref reader, ref value)` on the ForMemoryPack class. The base formatter method, and probably the static member that `IMemoryPackable<T>` requires, now declare that parameter `scoped ref`. C# requires an override or an interface implementation to agree on `scoped`, so the mismatch is the cause.

The fix is to add `scoped` to the value parameter in each signature and to leave the method bodies alone. I am deliberately not dropping the overrides, and I am not adding wrappers that adapt one signature to the other. The null-marker handling and the field reads are correct as they are, and only the contract changed. `scoped` only narrows what the callee may do with the reference: it cannot capture or return it. These bodies only assign through it or pass it on to another call, so their behaviour does not change.

I also update the static `Deserialize`, not just the two overrides. It probably implements the packable interface's static member, and keeping it consistent avoids a second mismatch. Passing a scoped ref down into it is still fine. Some sibling files declare the value type as nullable (`T?`). The annotation stays as it is there, and only `scoped` is added. The same edit is needed in every other generated formatter across the remaining action files. The real test is a full build against the updated MemoryPack, plus a round-trip of a `PlayBehitPerform` and a null instance, to confirm the output is unchanged.